The run browser hard-codes the number 5 as the boundary between saved user slots and public runs. The same literal appears in several places: the check for whether the current run is public, the search loop for the current run's bar, the save-to-file slot index, the lookup from position to bar, and the positions given to new public bars. If the number of user save slots ever changes, these places drift apart from the real slot count. Runs then go to the wrong bar or the wrong file slot. The boundary should follow the actual configured number of user save slots everywhere.

The manager uses one flat position space. Positions below the boundary are saved slots in _savedRunBars, and positions at or above it are public runs in _publicRunBars. Today the boundary is the literal 5, written into currentRunIsPublic, the search loop's Mathf.Max bound, SavePublicRunToFileWithSlotNo(currentRun, currentRunPos - 5), GetRunBarForPos, and the i+5 passed to CreateRunBar in both branches of UpdateRunBrowseList. The comments already warn that these offsets must match each other. That shows the coupling is fragile, and nothing enforces it.

RunManager.userSaveSlots is the authoritative count of user slots. I replace every occurrence with it. I do not add a local constant in this class, because that would only move the duplication, and the value could still disagree with RunManager. Each place has to change together: the forward mapping (i + slots), the reverse mappings (pos - slots), and the >= test. If any one is left on 5 while the slot count differs, GetRunBarForPos or the file save would index the wrong element or go out of range. I should also look at the comments that mention 5 and at UpdatePublicRunAfterRun, which the comment names, to make sure no other literal remains. Some comments still say "5", so I should probably reword them to refer to the slot count.

The search loop runs up to max(public count, slots) and guards each list by its own Count. That stays correct under any slot count. A test should set a slot count other than 5 and check three things. currentRunIsPublic must flip exactly at that count. GetRunBarForPos must return the right saved or public bar on both sides of it. Saving a public run must use slot index pos minus the slot count.